The Unlocks bottom button loses its notification marker too early. Clearing the warp notice or the prestige notice switches it off even when badges are still unviewed. The marker should stay on while any badge is unviewed, which matches how viewing an achievement already behaves.

There are two clear paths. One resets `Unlocks.WarpActivationReady` and hides the warp attention object. The other resets `Unlocks.HasPrestigeNotify` and hides the prestige attention object. Each then calls `DeactivateNotify(BottomButtonType.Unlocks)` once the remaining quest and prestige or warp flags are false. Neither path checks for unviewed badges. The existing comment says outright that this differs from `RemoveViewedAchievement`. So clearing the last warp or prestige notice can remove the Unlocks marker while badges are still waiting to be seen.

The fix is to add the same badge check to both conditions, using the existing `HasUnclickedBades()` helper. Its odd spelling is unclear, but I keep the name as it is. I add the check rather than re-raising the marker somewhere else, because the deactivation decision is local to these guards. The outdated comment gets rewritten. I should look at other callers of `DeactivateNotify(BottomButtonType.Unlocks)` for the same gap. A test should leave one badge unviewed, clear the warp and prestige notices in turn, and check that the Unlocks marker stays on until the badge is viewed.